When the toxic or heap tutorial is dismissed by dragging the highlighted item instead of tapping it, the item stays untappable afterwards, so tapping it does nothing. A dragged-away tutorial should leave the item working normally, with a tap sending a toxic item to the coins.

During tutorial setup I clear `targetTrashItem.itemEventTrigger.onClick` and add `TapToToxicHeap` in its place. I also hook `DragTrasItemStart` into `onDragStart`. The tap path (`TapToToxicHeap`) and `ClosePopup` put `OnClickEvent` back. The drag path does not. `DragTrasItemStart` reparents the item, clears `onDragStart`, forces `Time.timeScale` to 1 and calls `ClosePopupWithResume`, but it never restores the click handler. So a player who drags the item out of the tutorial ends up with an item that ignores taps.

The fix is to re-add `OnClickEvent` inside `DragTrasItemStart` when `currentTutorial` is `ToxicItem` or `HeapItem`. Those are the only two tutorials that take the item's click handler away. I will also update the setup comment so it lists all three restore points. The other option is to route the drag through `ClosePopup`, but I don't want to change the resume behaviour the drag relies on. A test should start the toxic tutorial, drag the lifted item down, check that play resumes, then tap the item and expect `ItemState.Parking`.